Two problems in the zip helpers. First, decompressing an XML document that has an empty compressed element crashes instead of leaving the element empty. Second, extracting an archive to a folder can write files outside that folder when an entry name climbs upward with "..". Both the plain and the key-protected extraction should refuse such archives with an InvalidDataException and write nothing outside the target folder.

In DecompressXml the text of a compressed element goes through TIZip.DecompressString and straight into xml.StartsWith. For an element that was empty when compressed, DecompressString probably returns null, so the StartsWith call throws. Coalescing the result to string.Empty is the smallest fix. An empty string skips the "<?" prolog stripping and the element ends up with empty content. A test should compress and decompress a document whose part element is empty, and check that its InnerXml comes back as an empty string.

The two folder-extraction loops build directory and fileName by combining folder with entry.Name. Path.Combine does not stop "../outside.xml" from resolving above folder. In both loops I check, before any directory is created, that Path.GetFullPath(fileName) plus a separator starts with Path.GetFullPath(folder), trimmed of any trailing separator and with one separator added back. The separator on both sides stops a sibling folder such as "in2" from passing as if it were inside "in". Comparing ordinally is fine because both full paths come from the same folder string. A failing entry throws InvalidDataException and names both the entry and the folder. Both loops need the same check, since one serves the plain overload of ZipFileToFolder and the other serves the overload that takes a key. The test builds an archive with a "../outside.xml" entry, extracts it into a nested output folder through both overloads, expects the exception each time, and asserts that the parent folder has no outside.xml.